The collection view control and its interface carry the unclear names ZenbeDor and IZenbeDor. These names say nothing about what the control is, and they do not match the DX naming used elsewhere in DevExpress.Maui. The control and its contract should carry a clear, consistent collection-view name throughout the Android code and consuming pages.

Today ViewProvider stores the cross-platform control as an IZenbeDor and takes one in its constructor. It forwards ItemCount and IsItemsSourceGrouped through that reference. The interface itself is being renamed to IDXCollectionView, and the control class to DXCollectionView, along with the handler. That means this file stops compiling unless its field type and constructor parameter follow. The members it uses, ItemCount and IsItemsSourceGrouped, are still read the same way, so only the type name changes here. No behaviour changes.

I could add a type alias or keep the old interface as an obsolete shim. That would leave two names for one contract, and the handler already passes VirtualView typed as the new interface. A clean rename is simpler. Other references still need a look, such as generated XAML code, pages like CalendarioPage, and any reflection keyed on type names, such as AssignProperties using typeof. A build of the Android target and a smoke test that the list renders items would pin down the rename.